The UI now labels the tab that adds a new set "+ Добавить", the Russian form, instead of "+ Add". The schedule-window tests still expect the old English caption, so they no longer match what users see. Bring the expected tab captions in these tests in line with the localized label, so the suite checks the actual interface text.

Several tests check the full tab strip by comparing w.Tabs to an array: the set tab ("Morning set", "Evening set", "Their set") followed by the add-tab caption. Today that caption is expected to be "+ Add". The application label has probably moved to "+ Добавить", so these equality checks fail even though the behaviour is correct. The fix is only to the expectations. I'll change the literal in each of the three places to "+ Добавить" and leave the set-tab names and the w.Names assertions alone, since those come from schedule data and not from the UI string.

I could pull the caption into a shared constant or read it from the application's resources, which would stop this kind of drift. But I'd rather keep the tests pinning the literal text, so an accidental change to the visible label still gets caught. The single-tab branch uses Assert.Single and needs no edit. I still need to check whether any other test file spells out "+ Add". The updated tests should pin both the tab order and the exact localized caption.